The fuel-slot patch hardcodes the fuel slot index (9) and the rod cap (100), while the other station features are moving their tuning numbers into one shared constants class. These two values should come from that shared place as well, so they stay consistent and can be tuned in one spot. Behaviour should not change.

Right now Patch_FuelSlotAnyRod lets any slot other than 9 fall through to vanilla behaviour by returning true. For slot 9, on a left click with a rod in hand, it calls trans.SetStationStorage with the held item and a max of 100. It uses local Demand, and remote Demand only when sc.isStellar. Both numbers are literals. Across the project, literals such as 8100, 673, turret counts, shield radius and purge timings are being replaced with members of C. This file is one of the places still doing it by hand. I'll point the index check and the max at C.FuelSlot and C.FuelSlotMax.

I keep the existing "Slot 9" comment. I still need to confirm that those members exist in C with the values 9 and 100, so slot selection and the cap stay exactly the same. The log text and the Demand logic stay as they are. A test should check that only the configured fuel slot is intercepted, and that it is set to a max of 100 with the same Demand settings as before.